The API client code is full of bare magic numbers and literal strings. These include device status codes (0, 1, 2, 7, 8, 10…), signal levels (-2, -1, 98, 99), IO config and alarm values, online windows of 180 and 3600 seconds, the default point-to-point address, and the request header names. Nobody can tell what `status == 2` or `cfg == 1` means without reverse-engineering the device protocol. The same values are also repeated across files. The code should read by meaning and keep each protocol value defined in one shared place, with no change in behaviour.

Right now the device model in this file compares raw integers everywhere. StatusToString maps 0 through 13 to labels. IsConfiguring checks status 1. Upgrading looks for status in {7, 8, 10}. The colour switch groups 7/8/10 and 9/11/12. Ready checks `status == 2`. Online uses 180 seconds, or 3600 when upgrading. The signal label maps -2, -1, 99 and 98. The alarm properties scan io entries for cfg 1, and return -1 when io is null or -2 when no alarm is configured. The IO helpers switch on sts 0/1/2 and cfg 0/1/2/10/11/12/99. The HTTP call adds headers named "vpn-box-username" and "vpn-box-password" as literals. Another control also checks `device.status == 2` on its own before it connects. So the meaning of "configured" lives in at least two files.

The shared VPNBOX constants class already holds names for these values: DEVICE_STATUS_*, DEVICE_SIGNAL_*, IO_*, DEVICE_SEEN_TIMEOUT and DEVICE_SEEN_UPGRADE_TIMEOUT, DEFAULT_DEVICE_PTP_VPN_ADDRESS, and HEADER_USERNAME/HEADER_PASSWORD. The fix is to use those names in place of the literals. C# `case` labels need compile-time constants, so these must stay `const int` and not become static readonly fields. That also rules out converting status to an enum here, because status is a plain int deserialized from JSON, and an enum would force casts at every boundary. Constants keep the wire types as they are.

The mapping has to be exact, or behaviour drifts. Status 1 is DEVICE_STATUS_CONFIGURATION_UPDATED ("CONFIGURING..."), 3 is DEVICE_STATUS_BAN ("DISABLED"), 7 is UPGRADE, 8 is DOWNLOADED ("UPGRADING..."), 10 is DOWNLOADING, and 11 and 12 are the DEVICE_UPGRADE_FAILED and DEVICE_UPGRADE_TIMEOUT pair. IO cfg 2 is IO_REMOTE_ACCESS_ENABLE even though its label says "CONNECTION DISABLE". I leave the label text alone. The alarm sentinels split into IO_ALARM_NOT_PRESENT for the -1 case (io missing) and IO_ALARM_NOT_CONFIG for -2 (io present, nothing matching), and ToAlarmIcon follows the same split. Signal -2 is "unassigned" and 98 is "not registered on the network".

While touching Ready, the `? true : false` tail is redundant, so I drop it. Because `&&` binds tighter than `?:`, the old expression already returned exactly `Online() && status == 2`. Nothing changes.

Other files need the same cleanup so the values really have a single home. The connect control should compare against DEVICE_STATUS_CONFIGURED, and its comment should say "configured" rather than "status is 2". The point-to-point ping wait should use DEVICE_PING_TIMEOUT. The login parsing should compare permission and mode strings against CLIENT_PERMISSION, MODE_P2P and MODE_NEW. The web-request error text should switch on the WEBREQ_* names. The doc comments in the constants class are currently vague. They should state the units: seconds for the seen and ping windows, minutes for the clock-gap tolerance. They should also say where the WEBREQ codes come from, which is the httpstatus that ApiParser.http passes on.

Since this should be a pure refactor, a test should check that each constant equals its old literal. It should also check that StatusToString returns the same label for every code 0–13, and "UNKNOWN" for unassigned codes such as 4–6. Upgrading should be true only for 7, 8 and 10. Ready should require both online and status 2. The alarm properties should still return -1 for null io and -2 when no entry has cfg 1. The signal and IO labels should be unchanged, and Online's cutoffs should still be 180 and 3600 seconds. The request headers should also still go out under the same names the server expects.